In the advanced-parameters view setup, the two local widgets are named as if they were venetian blind views, and the second is just that name with a "1" added. This misleads anyone reading the code. They should carry names that say what they hold, with no change in behaviour.

InitializeWidgets calls the base method and then builds two views. The first is a DeviceAdvancedParametersViewWidget with the translation key "Device.Advanced.Parameters". The second is a DeviceAdvancedParametersTrivialCommandListViewWidget with the key "Device.Advanced.Parameters.TrivialCommand". Each is passed to AddView. The locals are called venetianBlindViewWidget and venetianBlindViewWidget1, and neither name matches the type it holds. I don't know where the names came from, but they suggest a link to blinds that this code doesn't have.

I'll rename them advancedParametersView and trivialCommandListView, after their types and roles. I'm keeping the explicit types and won't use var, so the declarations still match the style of the code nearby. Both variables live only inside this method, so nothing else needs to change. The type names, translation keys and AddView order stay exactly the same. There is no behaviour to test beyond checking that the view still shows both sections in the same order.